Inside the RenraRia.Picture code, short framework references such as Threading.Thread, Encoding and Convert rely on how names happen to resolve. They can be shadowed by project names or become ambiguous and break the build. They should always mean the .NET framework types, with no change in behaviour.

In the uncompressed decode path, the code wraps LockBits and the pixel copy in Threading.Thread.BeginCriticalRegion. The Finally block calls UnlockBits and then Threading.Thread.EndCriticalRegion. That short form only works while "Threading" resolves as a partial name under an imported System. The project already has a Convert of its own with getUTF8Z, so names are clearly being shadowed inside these namespaces. Probably anything called Threading, Encoding or Convert that sits nearer in scope would silently capture or break these calls. I'll write System.Threading.Thread in full. I could use a Global. prefix or an Imports alias instead, but the full System. form will match the other files.

The same fix is needed everywhere in the Picture code that uses bare Threading, Encoding or Convert. The project's own Convert.getUTF8Z and _Convert calls must keep resolving to the project's helpers. Runtime behaviour should not change: the critical region still opens before LockBits, and UnlockBits and EndCriticalRegion still run in Finally. A test should check that the project compiles and that decoding an uncompressed bitmap gives the same pixels as before.